The quotation report and the arrivals insert both take table names ("Master", "Child", "Detail") straight from the incoming JSON and put them into the SQL text as received. The arrivals insert also runs without checking the caller's token, while the report already does. Table names from a request should only ever reach the query as plain identifiers. The arrivals insert should reject callers without a valid token the same way the other endpoints do, answering "In-Valid". The arrivals update and its report and lookup need the same treatment so that all these endpoints behave alike.

Right now `Report_Quotation` reads `all["Master"]` and `all["Child"]` and puts them into its query text as they arrive. `Arrivals_Insert` does the same with `all["Detail"]` and `all["Master"]` when it builds `strm` and `str1`. The row values in the insert already go through `@key`, `@item` and the other parameters, but SQL parameters cannot bind table names, so the names end up concatenated into the text. That is why I am restricting the characters instead of parameterising. A whitelist of known table names would be stricter. But it would mean listing every master and detail table the client may send, and the code gives no such list.

I will strip everything except word characters and dots, using `[^\w.]`. Schema-qualified names like `dbo.Something` still work, while spaces, quotes, semicolons, brackets and comment markers disappear. In the insert I write the cleaned value back into the JObject, so the concatenation further down stays as it is. `Convert.ToString` turns a missing key into an empty string, which gives malformed SQL that fails rather than odd SQL that runs. `\w` also matches Unicode letters and digits, which I accept.

For the token I copy the pattern `Report_Quotation` already uses: read `token` (an empty string when absent), call `Authorization`, and return "In-Valid" when the result is `<= 0`. In `Arrivals_Insert` this check goes first, before `Child` is deserialised or a connection or transaction is opened. The companion `Arrivals_Update` needs the same check and the same cleaning of its Detail/Master names. So do its latest-key lookup and its date-range report. Tests should show that a request without a token, or with a bad one, gets "In-Valid" and nothing touches the database. A plain table name should pass through unchanged, and a name with spaces or semicolons should come out stripped.